The pattern-system helper module no longer builds against the shared enumerations. It still refers to the old member names for signal direction, buy/sell signals, the price chart zone and the pattern type, and those names are gone from the current libraries. Because of this, the pattern systems cannot be compiled or tested. The helpers should build again and keep their behaviour: a buy or sell signal on the last bar of each qualifying pattern, plotted on the price chart, with measurements on those bars. Only complete patterns within the length window and at or above the system's strength should count as signals.

Today the module decides what to signal with IsSignal. It takes the pattern length as nEndRec minus nStartRec and requires it to lie between nMinLength and nMaxLength inclusive. It also requires the pattern's strength to be at least nPatternPower, and its type to be CPatternBase.enuPatternType.TYPE_REVERSAL. The signal-running loop maps a result's direction to a signal. SIGN_POS becomes SIGNAL_BUY and anything else becomes SIGNAL_SELL. Buys are plotted on ChartZone_PriceChart at the close of the pattern's last bar. For a sell, the loop looks back through the results for a bullish pattern that passes IsSignal and ends on the same bar. If it finds one, the plotted signal is overruled to a buy, but the stored result stays the sell pattern. The measurement helper uses the same direction-to-signal mapping.

The problem is purely one of names. The enumerations the module depends on now use other member names. Direction is Bullish, signals are BuySignal and SellSignal, and the price chart zone is enuChartZonePricePlot. The neighbouring pattern manager is moving to the same style of names, with enuChartZonePricePlot, enuPatternPower1 through enuPatternPower5 and enuPlotTypePatterns. It already loads results with CPatternBase.enuPatternType.COMPLETE. So this module is one of the places still spelling the old ones, and it stops the build.

The fix is to rename every reference in place and not to alter any logic. I keep the CInt(IIf(...)) mapping, the ordering dependence on atResults, and the buy override for coinciding bullish patterns exactly as they are. Rewriting the IIf into If/Else or a Select is tempting, but it would mix a behaviour-neutral rename with restructuring and make the change harder to review. The pattern-type check is the one rename that carries meaning. The type a system should accept is a complete pattern, which matches what the manager loads and what the system tests describe. So TYPE_REVERSAL becomes COMPLETE rather than some reversal-like member under a new name.

There are edge cases to keep intact. The length window stays inclusive at both ends. The strength comparison stays "at least". In the sell branch, the search loop exits as soon as a bullish match is found, and the overruled signal is recomputed from that match. Because the match required Bullish, that recomputation always yields a buy. The nearby comment still names SIGNAL_BUY and SIGN_POS. It does no harm to the build, but a reader may trip over it, so it is worth checking later. The measurement array handling, which uses ReDim Preserve up to nEndRec plus one and skips records beyond that, does not change.

Other files may need the same treatment. The manager is being brought to the new names as well, and anything else in the pattern-system projects that still uses the old spellings will need a look. I should also confirm that enuSignals and enuSignalSign resolve to the intended libraries from this module. The manager qualifies its direction enum through modSignals with different member names, so there appear to be two similar enumerations in play.

A test should run a system end to end on a series that yields one known complete pattern. A good candidate is a breakaway gap after a steep fall, ending on bar 32. The test should assert exactly one buy on that last bar at its close. It should also check that no signal appears when the length window or the required strength excludes the pattern. Measurements should land on the pattern's last bar. The plot should carry the pattern graph and then the signals on the price chart zone.